The private backing fields in the PrestaShop model classes have garbled capitalisation, for example `_idcUrrency`, `_idpRoduct`, `_idsHop` and `_priceMiN` in the layered price index row. They do not read as the properties they back, they are hard to search for, and they make the mapping attributes confusing to review. The same pattern appears across the other Prestashop model classes. I want these names cleaned up so that each field visibly matches its property. Public property names, column mappings and runtime behaviour must stay exactly as they are, so no calling code breaks.

The layered price index row currently keeps its three key columns, id_currency, id_product and id_shop, in fields called `_idcUrrency`, `_idpRoduct` and `_idsHop`. The price_min column lives in `_priceMiN`. Each public property (`IDCurrency`, `IDProduct`, `IDShop`, `PriceMIn`) reads and writes its field directly. The setter compares the incoming value, calls `SendPropertyChanging`, assigns the value and then calls `SendPropertyChanged` with the property name. The code works, but the field names use a capitalisation that matches neither the column nor the property, and it is unclear why. Anyone grepping for "Currency" or "Shop" misses them.

The important detail is that these are not only private names. Each `Column` attribute names its field through the `Storage` string, and the mapping layer finds the field by that exact string at runtime. If I rename a field and miss its `Storage` string, the compiler still builds the code, and the mapping only fails when the type is first used. So for every field I rename `_idcUrrency` to `_idCurrency`, `_idpRoduct` to `_idProduct`, `_idsHop` to `_idShop`, and `_priceMiN` to `_priceMIn`. I change the declaration, the getter, the comparison, the assignment and the `Storage` string together. For `_priceMIn` I deliberately match the existing property `PriceMIn` instead of writing `_priceMin`. The goal is that each field mirrors its property.

I could also rename the public properties, such as `PriceMIn` to `PriceMin`. That would ripple into every caller and any code that passes property names as strings. The property names also reach `SendPropertyChanged`, so any listener keyed on "PriceMIn" would stop firing. That is outside this cleanup, so the public surface, the notification strings, the `Name`, `DbType`, `IsPrimaryKey` and `CanBeNull` settings all stay as they are. Another option is to drop `Storage` and let the mapper go through the properties. That would route materialisation through the setters and raise change events while loading rows, which changes behaviour. I am keeping `Storage` and only correcting the string.

The rest of this file still needs a look. The section between the shop key and price_min probably holds the price_max field and any others with the same casing problem, and they should get the same treatment so the class is consistent. The comment about `PriceMIn` and `PriceMaX` says no setter checks the bounds against each other, and that stays true. The same sweep covers the other model classes. In the attribute index class, `_idaTtribute`, `_idaTtributeGroup` and the product and shop fields get fixed. In the currency-shop class, `_idcUrrency` and `_idsHop` get fixed. In the customer thread class, the contact, customer, order, product, language and shop fields get fixed, including the nullable ones. Types such as `Int32`, `UInt32`, `uint` and `uint?` stay as they are.

One more thing to confirm across the project is that nothing reaches these fields by name outside their own classes, for example through reflection or serialisation settings. If something does, it needs the new names too. I would expect nothing to, but I cannot assume it.

A test should pin down the coupling that makes this risky. For every type in the namespace, each `Column` attribute with a `Storage` value must name an instance field that actually exists on that type, with a type that matches the property. That catches any miss at test time instead of at the first query. I would also add a small behavioural check on one class: setting `IDCurrency` to a new value raises Changing and then Changed with the name "IDCurrency", and setting the same value again raises nothing. If a test database is available, a round trip that reads and writes a row through the context confirms that the mapping still resolves.